The AMA import view model still reaches the application's data through shared global members: the base data, the settings, the master data and the current farm. The rest of the code is moving to one data model object, `DModell`. The importer needs to follow. New plots, parcels, districts and plot-to-parcel links should go into that model's containers. Humus, rooting depth and soil type defaults, the current farm and crop lookups should come from the same place. If they do not, an import can mix two sources of data and attach imported records to the wrong container or farm.

The importer reads the AMA file and builds a `SchlagImport` for each "feldstueck nummer" entry, plus extra ones for sub-plots where the sub-number is greater than 1. After reading, it walks `SchlagListe` and fills in defaults. It sets humus content and rooting depth from `AktuelleSettings`, soil type "sL" from `Stammdaten.Bodenart`, Bodenwertzahl 45, the harvest year and the farm from `AktuellerBetrieb`. It resolves the main crop through `GetKultur`. It then finds or creates parcels, creates `SchlagFlurstueckZuordnung` links, and creates districts in the district helper. Every container passed to a constructor, and every setting or farm it reads, comes from an unqualified global name.

The problem is that these names resolve to shared module-level state rather than to the data model instance the rest of the application now uses. The export code that changes alongside this is being moved onto `DModell` in the same way. If the importer stays on the globals, records it creates can end up owned by a different `Schlaege`, `Flurstuecke`, `Gemarkungen` or `SchlagFlurstueckZuordnung` container than the one the views and exports read. The defaults could also come from a different settings object.

A subtlety decides what I touch. `Grunddaten.Schlaege.Schlag`, `GrundDaten.Flurstuecke.Flurstueck` and similar are type paths. The argument in parentheses is the owning container instance. Only the instance arguments move to `DModell.Grunddaten.…`. The type names keep their namespace path, because rewriting those would not compile and has nothing to do with where the data lives. I keep the change to qualifying references and leave the logic alone. That includes the Weide fallback for unknown crops, the grassland humus override when the crop category key is "G", and treating a permanent crop as its own previous crop. This keeps the change easy to review.

I also need to qualify the reads, not just the constructors. That covers both assignments of `Sc.Betrieb`, the arable and grassland humus settings, rooting depth, the soil type lookup, and the crop lookup in `GetKultur` through `DModell.Grunddaten.Kulturen`. The parcel search that looks for an existing `Flurstueck` by number, sub-number and district still queries `GrundDaten.Flurstuecke.FlurstuecksListe` unqualified. That needs a look, because a mismatch there means an existing parcel might not be found and a duplicate would be created in the model. In the export code, the PLZ/Ort line still mixes `DModell.AktuellerBetrieb` with a bare `AktuellerBetrieb`, which is worth checking too.

Edge cases follow from the mixing risk. If `DModell` and the old globals still point at the same objects, nothing changes in behaviour. If they diverge, any spot I miss produces records that are silently split between containers. Also, `GetKultur` can still return Nothing for unknown codes, and that path must keep working unchanged. The `GetGemeinde` cache `GemListe` is local to the importer, so it is probably unaffected, but the districts it creates must now belong to `DModell.Grunddaten.Gemarkungen`.

A test should import a small AMA file that has at least one sub-plot, one grassland crop, one unknown crop code and one parcel that already exists. It should then assert several things. Every created plot, parcel, district and link sits in the matching `DModell.Grunddaten` container. `Betrieb` is `DModell.AktuellerBetrieb`. Humus follows `DModell.AktuelleSettings` for both the arable and grassland cases. Soil type is the "sL" entry from `DModell.Stammdaten`. The existing parcel is reused rather than duplicated.